Updating a consulting activity's outcome or follow-up date can overwrite its other fields, such as client, type, date and notes, with blank defaults. Editing those two values should leave every other stored column untouched. An id that does not exist should fail with a clear error instead of passing silently.

Right now ConsultingActivityService.UpdateAsync creates a fresh ConsultingActivity that holds only Id, Outcome, NextFollowupDate and UpdatedAt, then passes it to the repository. ClientId, ActivityType, ActivityDate, Description, Notes, CreatedAt and the rest are left at their defaults. Whether they get overwritten depends on which columns the repository's UpdateAsync writes, and that still needs a look. If it writes the whole row, a simple outcome edit wipes the record. A narrower UPDATE statement would tie the service to that SQL. I'd prefer to load the stored row through a GetByIdAsync on IConsultingActivityRepository, change only Outcome, NextFollowupDate and UpdatedAt, and save it back. The repository implementation then needs that query.

When no row is found, I throw KeyNotFoundException with a Korean message, so callers notice instead of updating nothing. The outcome stays unvalidated and untrimmed, as the doc comment says. A test should create an activity with notes and a type, update its outcome, and check that the other fields come back unchanged. A second test should check that an unknown id throws.